The two backing fields that hold the handler lists for the code-generation events are named `k` and `l`. Nothing in those names says which event each one serves. The only clue is a doc comment, and anyone reading the add/remove accessors, the component-tray notification path or `NotifyTheClient` has to keep going back to it. That makes the class harder to maintain and easy to get wrong: someone could raise the status event through the tray list, or the other way round. The fields should have names that say what they hold. Behaviour must stay exactly as it is.

Today the class keeps two private `CodeGenStatusReportEvent` delegates, `k` and `l`. The public `CodeGenStatusNotificationEvent` adds handlers to and removes them from `k` under `lock(this)`. The second event does the same with `l`. The component-tray method checks `l` for null, builds an `IBMVSNetEventArgs` carrying the component and its name in `StringData`, and invokes `l`. `NotifyTheClient` returns `status` early if `k` is null; otherwise it packs `msg` and `objDocNode` into `EventDataArguments` and invokes `k`. The names themselves are the only problem. The comment above the fields exists just to explain them, so it is a workaround for unreadable code.

I'll rename `k` to `m_statusNotificationHandlers` and `l` to `m_compTrayAddHandlers`. The `m_` prefix marks them as member fields, and each name matches the event it backs. Once the names say everything, I'll cut the comment down so it doesn't repeat them. I'm not switching to field-like events or moving the locking into a helper. The explicit accessors with `lock(this)` stay as they are, so thread-safety and the null-check-then-invoke pattern stay identical. Rewriting those would mix a behavioural change into what should be a pure rename.

Both fields are private, so every use should be inside this class. I still need to search the whole file for any remaining bare `k` or `l` so that none is left behind. I also have to make sure the rename doesn't clash with an existing member or local of the same name. Local variables such as `d` and `args` stay as they are. There's nothing new to test. Existing tests, or a quick check, should confirm that subscribing to each event still gets that event's notifications and nothing from the other one. They should also confirm that `NotifyTheClient` still returns the passed status whether or not there are subscribers.